The USB receive handling in this form carries some clutter that makes it harder to read and adds small waste on a hot path. A 4096-byte array is allocated during device setup only to read its length. Every received CAN and LIN frame also does extra conversions when formatting data bytes as hex, and extra string trimming when building the timestamp text. I'd like this tidied up, with the log output and the hex strings staying exactly as they are now.

When the device opens, the code allocates a local `buf` of 4096 bytes and uses it only to set `mEpReader.ReadBufferSize = buf.Length`. The array is never read or filled in that scope, so it is a throwaway allocation. Setting `ReadBufferSize` to 4096 directly gives the same setting without it. In the receive paths, each CAN data byte (`buf[CAN_Data1 + CAN_i]`) and each LIN data byte (`buf[56 + LIN_i]`) goes through `Convert.ToInt32` into a temporary int, then `ToString("X")`, with `th` declared null first. This runs for every byte of every frame.

I can call `ToString("X")` on the buffer element itself and drop the temporary and the null declaration. This assumes `buf` is a byte array here, which is probably true but worth confirming. A byte value from 0 to 255 formats to the same uppercase hex as the int it widens to. The existing check that pads one-character results with a leading "0" stays, so two-digit output is unchanged. The `Trim()` after `data.ToString()` in both timestamp blocks is only redundant if `data` is a numeric type. Its ToString would then produce no leading or trailing whitespace, so the length check and `Substring(sData.Length - 4)` behave the same. I still need to check the declaration of `data` before dropping the trim. If it were a string or another type that could carry padding, removing the trim would change results.

A test should feed frames with data bytes 0x00, 0x0A, 0x7F and 0xFF through both the CAN and LIN formatters and confirm the padded uppercase hex matches the current output. It should also check timestamp strings for values below and above four digits. This covers the `Length > 3` branch and its else branch.